In the password verification step that rebuilds the legacy SHA-1 value before passing it to PBKDF2, the local variable's name claims the value is hex-encoded, which its producer does not promise. The name should describe the value honestly, with no change in behaviour.

Verification converts the Guid to 32 hex digits in guidHex. That string is the salt for sha1Hasher.UnsafeHashPassword. The result is then fed as the password into pbkdf2Hasher.VerifyHashedPassword. The result is stored in a variable called sha1Hex. The "Hex" suffix sits right beside guidHex, which really is hex from ToString("N"), so a reader will likely assume the SHA-1 output has the same encoding. Whatever encoding UnsafeHashPassword actually returns, probably worth a look in that class, the name should not assert it. Naming it sha1Hash says what it is, the legacy SHA-1 hash, without guessing at its format.

This is purely a local rename of a declaration and its one use in the same method. The value, the call order and the rehash-on-success logic stay exactly as they are. Nothing outside the method refers to the local. Existing verification tests for v3 hashes should pass unchanged, because stored hashes verify the same way.